The configuration manager, like several other scripts, has small bits of redundant code. In GetAssetBundlePath a local variable is built only to be returned on the next line. Elsewhere a dictionary or int is declared on one line and assigned on the next, and androidVersion first gets a throwaway default of 0 before it is overwritten. This noise makes the code harder to read and triggers analyzer warnings. The cleanup should remove it without changing any behaviour: paths, parsed configuration and the version matrix must stay exactly as they are.

In GetAssetBundlePath, the method trims the trailing slash from the asset bundle path value and trims slashes from both ends of the postfix value. It then joins them with "/" and ends with "/". The result goes into documentsFullPath, which is returned straight away. In the request-text branch and in the file-loading code, configurationDataDict is declared bare and assigned from Json.Deserialize on the next line. In ParseVersionMatrix, androidVersion starts at 0 and is then overwritten by row.GetInt("androidVersion", 0). None of these intermediates is read anywhere else, so they are pure noise.

I plan to return the concatenated expression directly, merge each declaration with its assignment, and drop the dead initial value. I am deliberately not touching the logic. The TrimEnd/Trim choice, the separators, the unchecked indexing of configurationDataDict[id] and ["gameConfig"], and the as-casts all stay as they are. The expressions are identical, so evaluation order and side effects do not change. The 0 default passed to GetInt still covers a missing column, which makes the separate initialisation redundant.

The same kind of cleanup is going into other scripts at the same time: unused locals such as prizes and match_requestData, a redundant float cast in the win-rate division, and a dead TEMPORARY_CATEGORY assignment. Those should be reviewed on their own terms. No callers need to change, because no signatures move. A test should pin down the exact GetAssetBundlePath output for values with and without surrounding slashes, and it should check that the version matrix list is unchanged for rows with and without androidVersion.